Several widgets misbehave, and the widget tests do not catch any of it. A substitute's list row never shows its sub marker. A stat graph copied from an already built one, as happens with a prefab, needs to rebuild its bars and fill the new ones when given a player. If the save icon is shown again while its last hide is still fading out, it vanishes instead of coming back. An overlay without a CanvasGroup cannot be shown at all. An animated atlas that goes back to a shared material leaks its private material copy. I want each of these fixed and pinned by a test.

The current code explains most of these. In PlayerListItem, subMarker.alpha is set from isSubstitute and then immediately overwritten with 0, so the marker is always hidden. OverlayBehaviour.SetVisibility has no CanvasGroup branch that can show anything: it calls SetActive(false) for both Show and Hide. In SaveIcon.Show, the first Show starts a fade-in but leaves the previous Hide's tween running, so that fade-out can still finish and hide the icon. In AnimatedAtlasTexture, switching to a non-instanced material only assigns sharedMaterial. The old m_materialInstance stays alive and m_hasMaterialInstance stays true, so any later cleanup keyed on that flag would treat the shared material as ours. The graph copy problem probably comes from the clone carrying over the original's built bars or its bookkeeping about them. I still need to check that code before I claim a cause.

The fixes are small. The overlay activates exactly when alpha > 0. The first SaveIcon Show cancels the tweens on its object before fading in. The atlas destroys its instance and clears the flag when it changes to a shared material. The PlayerListItem fix is just deleting the stray line. Making CanvasGroup mandatory on overlays would also work, but bare overlays should behave sensibly, so I am not doing that.

The tests need to pin each case precisely. For the list, I check (0, 1) for the left and right sub markers. For the graph, I Instantiate the built graph, step a frame, and call SetForPlayer. Then I expect six bars, with the sixth named after stats[5].title. For the save icon, I run Show, 30 frames, Hide, only 5 frames, Show, then 30 frames. That re-show lands during the fade-out while the counter is at zero, and I assert the icon is active with alpha 1. For the overlay, a fresh overlay without a CanvasGroup starts inactive and becomes active after Show. For the atlas, I keep the instance from after Play and change to a new shared material, asserting it is the one in use. Then I destroy the object and step a frame. The instance must compare equal to null and the shared material must not.